Hiding a Kanban column fails when I have never changed any setting for that column. Nothing is stored and the column stays visible. This happens on both the current and the old Kanban board. Hiding should work the first time, and the column should keep its normal place and colour.

The hide handler looks up the user's existing `KanbanUserProjectSetting` for the project and column and only flips `Hide` on it. When the user has no row yet, `settings` stays empty, so the save that follows probably does nothing useful or fails. For a user who has never touched a column, that is the normal case. I'll add an else branch that builds a fresh setting from the project-level column. `repoColumn.GetSettingsForProjectAndColumn` supplies `ProjectId`, `ColumnId` and `ColumnColor`, with `ColumnOrdinalNumber` as `OrdinalNumber`. It also sets the user, creator, creation date and the requested `Hide`. I copy the board's own ordinal and colour rather than leaving defaults, so this first personal setting keeps the column where it already sits.

The old board's handler has the same gap, so it gets the matching branch using `repoKanban`. A test should call `HideColumns` on both Kanban and KanbanOld for columns with no prior user row, and check that a stored row with `Hide` true exists.